On Mono under Unix, a command-line argument that is an absolute path (for example a project file such as /home/user/plant.sdf) is taken for a tag parameter because it starts with "/". The path is then lost as a value. Arguments like that should be kept as bare values, and real "/tag" switches should keep working as before.

At present IsTagParameter returns true for any non-empty argument whose first character is "/", and an empty argument is stored as a bare value. That rule came from Windows, where "/" cannot begin a file path. On Unix "/" is the root, so every absolute path looks like a switch. The simplest line to draw is that a tag is a "/" followed by a name with no further "/" in it, while an absolute path almost always holds a second "/". So I keep the leading-"/" check and add that IndexOf('/', 1) finds nothing. I also widen the summary comment to say so.

Two edge cases are left. A file sitting directly in the root, such as "/file", still counts as a tag, and I accept that. A tag value written after a colon that contains a slash would now be read as a value. That depends on how the parser splits tag and value, which still needs a look. Tests should cover "/x" as a tag, "/home/a/p.sdf" as a value, and "" as a value.